The scripted walkthrough that plays a hole from start to finish keeps its own copies of "hit the ball" and "wait until the ball has stopped". The shot tests need the same two steps, and the two copies must not drift apart. The current wait also does not really mean "at rest": it stops on a mix of the static and shot-hit flags, so it can end while the ball is still rolling. I want the walkthrough and the tests to drive a shot and wait for rest the same way.

Right now the program's Shoot sets the power bar's scale, calls startHitAnim, reports what Swing() returns, and shows the HUD. UntilRest then runs for at most 1500 frames while (IsballStatic || Shothitted) && !ballInHole holds, and prints "flying" every 50 frames while Shothitted. That condition ends the loop as soon as the ball is moving and Shothitted is false. That is probably the rolling phase after landing, not rest. It also depends on when the game clears Shothitted, which the tests should not depend on. I am moving both steps into the shared host. There, shooting returns the swing result, and the wait records whether the ball has left the static state. It stops once the ball is static again after moving, when it drops in the hole, or after 1500 frames. The tests use the same wait, with an optional per-frame callback for the checks they need.

In this file I fold the two calls into a single Play(power). It says what the swing did, shows the "hit" HUD, then waits, passing a callback that shows "flying" every 50 frames. That HUD line no longer checks Shothitted, so it also fires while the ball rolls. If a shot never moves the ball, such as zero power, the wait runs the full 1500 frames, as the old wait also did. Both Main shots switch to Play. Tests should check that after the wait the ball is either static or in the hole.